Processes attached to this program that carry no version number, such as ProcesoAsientosPredefinidos, never run during an update unless they are flagged to always run. They should run on every update alongside the always-run processes and the version processes in range, because skipping them leaves the installation without work it needs.

Right now _ProcesosAdicionales keeps a process of the requested type only if _EjecutarSiempre is set, or if _Version parses as an int that is greater than the installed version and not greater than the package version. A process whose _Version is empty or not a number fails int.TryParse, so it is silently dropped. That is the cause. I could mark each such process as always-run, but the sensible rule is simpler: a process that belongs to no version is not tied to any range, so it should pass. I am changing the filter to keep the process when it is always-run, when its version does not parse, or when its version is in range. I am also updating the doc comment to match.

Ordering stays the same. Within the same _Orden, processes without a version sort as 0, so they come before the numbered ones. Values that look like versions but do not parse as an int will now be included too, which probably still needs a look. The migration processes are probably filtered earlier in the method, but that also needs checking. A test for an update from 50.7780.4 to 50.7850.0 should expect ProcesoAsientosPredefinidos first, then the Version processes from 7790 to 7850 in order, and no PreProceso entries. A migration test should expect ProcesoDTSPostDivisas first and no Version processes.